Customer search sends the user's text straight into the query string. Names or terms that contain characters such as &, #, + or spaces can break the request or be misread by the server. The search text should arrive at the server intact.

Right now SearchCustomers only swaps hyphens for spaces, then interpolates the result into "?searchText=...*". Nothing escapes it, so an ampersand starts a new parameter and a hash cuts off the rest as a fragment. A plus might come through as a space, depending on how the server reads the query. The fix is to run Uri.EscapeDataString over the text once the hyphen replacement is done. The trailing * stays outside the escaped part so it still works as the prefix-match marker. I apply the escape after Replace so hyphens still become spaces, which then go out as %20. The example in the comment has to say "Smith%20Jones*" now. An empty or null text still sends no query string.

SearchAccounts builds the same advancedsearch query in the same unescaped way, so I escape its text there too and update its summary, which says it sends the text without escaping. A test should cover a couple of cases. "Smith-Jones" should produce "advancedsearch?searchText=Smith%20Jones*". Text with & or # should come out encoded. An empty string should leave the path as plain "advancedsearch".